Several loop variables and one coroutine carry misleading or meaningless names: "random" holds a saved player index, "iscit", "iswalk", "st" and "S1" say nothing, and the level-up coroutine is tagged "ForZoo". The code should read clearly to the next maintainer, with no change in behaviour.

In GameController the level-up routine, started from the busReach branch, is named LavelUpCorForZoo. It waits seven seconds and then loops over _Bus with a variable called st. Wait_Hint appends each character of Message to AlignText[indexLevel] through a variable named S1. Nearby classes have the same problem. BusSelection stores PlayerPrefs "PlayerIndex" in a variable called random, even though nothing about it is random. BsController loops over CevillionControl items as iscit, and DropChrecterController loops over tagged GameObjects as iswalk. I am renaming these to bus, letter, playerIndex, civilian and child, and dropping the "ForZoo" suffix so the name reads LavelUpCor. I am leaving the misspelled "Lavel" alone to keep the change small.

These are pure renames, so behaviour has to stay identical. The risks lie outside the compiler's reach. Any string-based StartCoroutine, StopCoroutine or Invoke call that still uses "LavelUpCorForZoo" would break without an error, so the whole project needs a search for that name. An existing member already called LavelUpCor would clash. A check should confirm that the project compiles, that the level-up screen still opens about seven seconds after the bus arrives, and that the hint still types out one character at a time.